When genetic change conversion is on, a missing allele's nucleotide count (0) has the flanking region subtracted and is divided by the repeat motif, giving a negative or nonsense repeat value. Missing alleles should come out unconverted and be written as missing, as they are without conversion.

The method returns the allele's NucleotideCount at allelePosition. With geneticChange it subtracts FlankingRegion and divides by RepeatMotif using integer division, so 130 with a flanking region of 100 and a motif of 3 gives 10. That formula runs for every allele, including one with no data. Its count is probably 0, so the result turns into something like (0 - FlankingRegion) / RepeatMotif. Missing alleles are probably recognised downstream by a value of 0, so they would no longer be written as missing.

I'll gate the conversion on the allele's HasAllData, so incomplete alleles fall through to the raw NucleotideCount. I'm choosing this over checking NucleotideCount == 0 because HasAllData already says whether the allele is complete. The comment gets a note that a missing allele stays 0. A RepeatMotif of 0 still throws for complete alleles. For a missing allele the division is now skipped, so it no longer throws. Tests should cover that a missing allele returns 0 with geneticChange on, and that a complete allele still converts, 130 to 10.